The interop type table has no registrations for several Windows.Foundation and XAML types, so they cannot cross the boundary. A native IAsyncAction handed to .NET gets no wrapper. A .NET AsyncActionCompletedHandler cannot be given to native code. An INotifyCollectionChanged collection, and the NotifyCollectionChangedEventHandler delegates that go with it, cannot be exposed to native callers. A .NET ETW enable callback cannot be passed to the host as a plain function pointer. XAML data binding, async completion and ETW provider registration all depend on these crossings, so each of these types needs to work in both directions that apply to it.

The type table's registration method ties each WinRT interface or delegate to one or both of two things. One is a factory that builds a private sealed RCW class derived from the interface's `__Impl.Dispatcher`, used when a native pointer comes into .NET. The other is a `Vtbl.GetVtable` method that supplies the CCW vtable, used when a .NET object goes out. Today the table covers collections, key/value pairs, IList, IEnumerable and the generic IIterable/IVectorView/IIterator family. Nothing is registered for IAsyncAction, AsyncActionCompletedHandler, INotifyCollectionChanged or NotifyCollectionChangedEventHandler. Any marshal of those types finds no entry and fails.

Each type only needs the directions that real scenarios use. IAsyncAction is something the host gives us, so I add an `IAsyncAction_RCW` next to the other RCW classes and register only the factory. AsyncActionCompletedHandler is a .NET delegate we pass out (the sample hands one to `Host.CompleteAsyncAction`), so it gets only the vtable. INotifyCollectionChanged and NotifyCollectionChangedEventHandler also get vtable registrations. In the other file I am adding `GetVtable`, the `add_CollectionChanged__n` slot, and the `NotifyCollectionChangedEventHandler__Impl` class, so these registrations have something to point at. The event handler also has to work inbound: `add_CollectionChanged__n` turns a native handler into a .NET delegate through `ComInterfaceToObject`. If that pointer is not one of our own CCWs, the fallback lambda calls `NotifyCollectionChangedEventHandler__Impl.Invoke` on the `__ComObject`. So the handler needs an inbound path as well as a vtable, and I need to check how `ComInterfaceToObject` resolves a delegate type that has no registered RCW factory.

The ETW enable callback is a different case. It crosses as a raw native function pointer, not as a COM interface, so the vtable path does not fit. I use `RegisterDelegate`, pairing `Interop.mincore.EtwEnableCallback` with its marshalling stub type `Interop_mincore_EtwEnableCallback__System_Diagnostics_Tracing__Impl`. `DelegateToFunctionPointer` can then find the reverse stub. I put it under a short comment so that later function-pointer delegates are grouped in one place instead of mixed in with the COM entries. I still need to confirm that the stub type exists with exactly that name and that `RegisterDelegate` accepts a type rather than a method.

Edge cases. A handler passed to add/remove may be our own CCW, and then it must come back as the same .NET delegate so that removal by token still works. A Reset event carries null NewItems, and the factory call in Invoke must pass that null through. The order of entries probably does not matter, but I keep the new ones next to the related Windows.Foundation registrations.

Tests should pin down each path. A host IAsyncAction should come back as a usable RCW. A .NET completed handler should be called by `Host.CompleteAsyncAction` with the right status. A host subscriber added to a .NET ObservableCollection through its CCW should receive correct Action, items and indices, including Reset with null items. A subscription removed by token should stop receiving events. `Host.EventRegister` should call the .NET ETW callback with the registered provider GUID. The sample program exercises the async and ETW flows; the XAML tests cover the event-args factories and should grow to cover the collection-changed round trip.